The tree control that inserts nodes no longer fits the writable node set API as it now stands. Tree children must be inserted through the current form of InsertChild, and references to LinkNode must resolve to the writable node set's type. Also, inserting a non-mandatory OnlyKind through a State should show its English error text as written, not treat it as a translation code.

When the user inserts by State, the control requires the OnlyKind to be mandatory and throws ApplicationErrorException otherwise. The message is a literal English sentence, yet it is passed with TranslationMode.TranslatedCode, so the error path probably treats the sentence as a key to look up. Passing TranslationMode.Off shows the sentence as written. I could instead add a resource entry and keep translation, but this is a guard against misuse, and Off is the smallest fix that gives readable text.

For tree kinds, wParentNode.InsertChild now takes a second argument. I pass null so the call keeps its current meaning, but I still need to confirm what null means to that method. The other files add many aliases, and a LinkNode exists in both Data and WritableNodeSet, so I alias LinkNode to the WritableNodeSet one to avoid ambiguity. Tests should check that inserting a non-mandatory OnlyKind by State throws with the literal text, and that a TreeKind child is still inserted and attached.